The workspace tests' application proxy still answers its event manager with a hand-made group called "Stages" that holds only wake and S2. The installation's default settings database now carries the real event catalogue: types, classes and groups named after the FullTypes families. So the kappa test checks a group the product never ships. The proxy should answer the installed catalogue instead, and the kappa step should be tested against the installed sleep group. That way the test covers the same stage set and ordering that users get, including the full comparison matrix the export writes.

Today the proxy in this test class handles "get_Events" by building a nested chain of answers. It gives an IEventManager whose Groups indexer returns a single IEventGroup, and only for the name "Stages". That group's Types are two IEventType answers wrapping FullTypes.Sleep.Wake and FullTypes.Sleep.S2. The kappa test writes scorings with S2 and Wake, runs a ScoringComparisonTask over "Stages", and expects a 2×2 matrix after kappa and agreement, plus a header of 6 columns. None of this matches what the installation now provides.

The default settings build step now saves a catalogue through EventManager.SaveEventTypes and SaveEventGroups. It makes one group per nested class of FullTypes, named after the family. The sleep group is "Sleep", and it holds only the stages in FullTypes.Sleep.SleepGroup. Other test classes are moving to a shared ExeHandlersTests.InstalledEvents() that produces the installed event manager. I want this proxy on the same footing, so a catalogue change breaks this test the same way it breaks the others.

I'll answer "get_Events" with that installed manager. I'll hold it in a static Lazy<IEventManager> instead of calling the helper inside Invoke. Invoke runs on every proxied call. Rebuilding the catalogue each time would cost a lot, and it would hand out a different manager instance on each access. The Lazy also waits until a test first asks for events, so tests that never touch events don't pay for it. The rest of the proxy stays as it is: the in-memory database, the Night protocol, and the Edf export plugin gated by Exporting.

The kappa test has to follow the installed group. The comment in the test takes the sleep group as wake, REM, N1, N2, N3. S2 is probably not among them, so scorings in S2 would probably fall outside the group. I'll score with FullTypes.Sleep.N2 instead, using the same pattern: reference N2, N2, Wake, Wake and comparison N2, Wake, Wake, Wake. The group name passed to ScoringComparisonTask becomes "Sleep". Three of four epochs still agree, and chance agreement is still 1/2 with this two-stage pattern, so kappa 0.5 and agreement 0.75 hold.

The matrix grows to 5×5, with rows as the reference stage and columns as the comparison, over wake, REM, N1, N2, N3. Wake/wake is index 0. N2/wake is row 3, column 0, which is index 15. N2/N2 is index 18. Everything else is zero. The test should pin the whole data row: 0.5, 0.75, then those 25 values in order. That checks both the statistic and the group's display ordering, which is what makes the installed catalogue worth using here. I'll drop the separate header column count. Its old value of 6 no longer holds, and the exact data row already fixes the width of the export.

I also need to update the class comment so it describes the installed catalogue rather than the "Stages" group. It's still worth a look whether other tests in this class, or in others using this proxy, rely on a "Stages" group or on S2. Any that do would need the same move to "Sleep" and the N stages.